The platform SDK's root namespace is now PELTELOR.ElreVia, but this file still imports and fully qualifies types under the old `_3S.ElreVia` namespaces. Because of that it no longer builds against the SDK. This file's references, like those across the codebase, need to point at the new root. Behaviour must stay the same: the same messages are reported with the same severities.

This file imports several `_3S.ElreVia` namespaces: Core, Core.LanguageModel, Redundancy, TaskConfig and DeviceObject. It also names `_3S.ElreVia.Core.Messages.Severity` in full when it adds info and error `Message` entries to `CompilationMessageStore`. The SDK now puts these types under `PELTELOR.ElreVia`, so the old prefixes no longer resolve. The fix is a direct prefix swap in the using directives and in the two fully qualified `Severity` references.

I keep the fully qualified `Severity` form and don't add a `using` for `Core.Messages`. The short name could probably clash with another `Severity` type brought in by the CodeBase.Messages import, and the file avoided that clash in the same way before. A namespace alias would only hide the rename, so I don't use one. The other `using` lines (CodeBase, Evsatro and the `ParameterHelper` alias) stay as they are. The same rename runs through the other verifier and SafetySupport files, and I still need to check that any other `_3S` prefixes in this file are caught. A clean build is the main check. A test that sends one info and one error message through this code should confirm both land in the store with Information and Error severity.